Enumeration parameters read and write the wrong raw numbers whenever the device's minimum is not 1. Each entry in the list of choices carries a number counted from 1, whatever the minimum really is. With no minimum, choosing the first entry writes 1 instead of 0. With a minimum of 2, every entry is off by one. The wanted outcome is that each entry stands for the raw number the device actually uses. A value that is read and then written back unchanged should round-trip exactly, and the first entry should write the minimum.

Today `EnumConverter.Convert` builds the list of possible values with a loop of `Math.Max(_maximumValue-_minimumValue+1, 1)` iterations. It gives entry `i` the value `i+1`. The count already takes the minimum into account, but the numbering does not: the values always run from 1 upward. Selection on read and the bytes produced by `ConvertBack` probably both rely on that `Value`, so the numbering effectively decides what gets written to the device. The comment above the loop even states "values numbered from 1", so the behaviour is deliberate, but it is only right when `_minimumValue` happens to be 1.

That is exactly the case the existing assertions cover. They use a node with MinValue 1 and 2 bits, read raw 3, and expect 3 entries, a selected value of 3 and a round-trip of 3. With min 1 the values `i+1` and `min+i` coincide, so the test passes and hides the bug. With min 0 the entries run 1..4 against raw numbers 0..3: raw 0 has no entry, and picking the first entry writes 1. With a higher minimum every raw value is probably matched to the wrong entry, and the top raw value has no entry at all, so it falls back to the first one.

The fix is to value entry `i` as `_minimumValue + i`, cast to int, so each entry equals the raw number it represents. I also need to update the comment to say so. I considered adjusting the read and write paths instead, adding or subtracting the minimum around lookups. But that leaves entry values that mean nothing on their own, and any other code reading `ElementPossibleValues` would still see the shifted numbers. Making the value itself carry the raw number keeps `ConvertBack` trivial and keeps the meaning in one place. The display strings stay indexed by `i`, so labels don't move. The fallback for out-of-range raw values and the at-least-one-entry rule stay as they are.

On the test side, the old enum block in the mixed converter test only proves the min-1 coincidence, so I'll drop it in favour of a dedicated test. That test should pin down two cases.

The first case has no minimum and 2 bits. The entries must be valued 0 through 3. Raw 2 must read and write back as 2, and choosing the first entry must write 0.

The second case has a minimum of 2 and 3 bits. Raw 4 must read as selected value 4 and write back as 4. An `Update` with raw 5 must write back 5, and the first entry must write 2. An `Update` with raw 1, below the minimum, must throw `ConvertingToConfigFormatException`, because no entry stands for it.

A small helper that rebuilds an `EnumValue` with a chosen entry keeps the "first entry writes the minimum" checks readable. Other places that construct enum entries or assume 1-based values probably deserve a look too.